Rennodex has no way to copy the drawn map to the Windows clipboard. Users want to paste the current map straight into Word or another program as a vector picture, without first saving an EMF file and importing it. If the copy fails, they should be told why.

The tracers already know how to draw into an enhanced metafile when called through DistribuerCartes("MetaFile", 3). With YaCarteClipboard set, they write clipboard.emf into CheminMesDocuments and skip the dialog in FichierMetaFile. So I can reuse that whole path: set the flag, draw, clear the flag, then load the file as an Imaging.Metafile and put it on the clipboard with DataFormats.EnhancedMetafile. That keeps the vector form, which matters for pasting into office documents. Rendering a bitmap would lose it.

One trap is that FichierCarteMacro may still hold a name from an earlier macro save. That name would win over clipboard.emf, so the drawing would overwrite that file and the clipboard would get a stale or missing one. I clear it first, as the EMF menu handler now does too. Loading the file or opening the clipboard can fail, for example if the file is missing or the clipboard is busy. I catch that and show the path and message rather than crash. The menu wiring needs a look. A test should check that an earlier FichierCarteMacro is left unwritten.